When a player levels up, the level-up window shows only the new level number and the reward. It says nothing about what that level opens up. As a result, players miss new PvP buildings or cabin tech-tree upgrades that have just become available.

Each level shown in the window should also list what it unlocks, with one readable, localized name per unlock. Unlock types that have no specific name should still appear with a sensible generic label. The list must refresh correctly as the window steps from one reached level to the next.

Right now `LevelUpWindow` takes `LevelUpHandle`s off a queue. For each one it sets `_level` to `playerLevelReceived` and refills `_rewards` with the `recompense`, and the continue button moves to the next handle. It holds no data about unlocks. The level-up model probably already knows what unlocks at a given level, through `unlockNames`, which returns `UnlockItemInfo` entries with a `type` and an `id`. The window never asks for it. So the fix belongs in the view. I'll get `ILevelUpModel` and `ILocalization` through `LazyInjection`, the same as other GUI code does, instead of extending `LevelUpHandle` to carry the unlock list.

For the layout I'll add an `_unlocks` container and a `Text` template that sits inside that container. The template is hidden in `Awake`. On each display step I clear the container's children but spare the template, using the predicate overload of `SceneUtils.destroyChildren`, and then instantiate one active copy per unlock. Clearing on every step matters. Without it, unlocks from the previous level would pile up when several levels are shown in a row. I still need to check that `destroyChildren` with `true` behaves well when it runs during the same frame as the new instantiation.

Names depend on the unlock type. PvP buildings use `LocPath.RegionObjects.PvpBuildingName(id)`. Tech-tree buffs use the `player_tech_tree/cabin/{id}/name` key. Every other type falls back to a generic `dialog/level_up/unlock` string formatted with the type name. `localizedOrKey` makes sure a missing translation shows the key rather than nothing. The prefab still has to be wired into the window prefab, and the fallback key needs adding to localization. A test should cover several levels shown in sequence: only the current level's unlocks appear, the template stays hidden, and each type resolves to its expected key.